The dagger's bolts hit enemies, but their hits do not reliably show the hit effects or call the blacksmiths' mastery as a Smith-faction hitbox should. The dagger is the starting basic-attack weapon, so it should behave like every other Smith hit: effects on impact and mastery triggered, from the very first attack.

Right now the bolt hitbox is configured as soon as it is created. Combat.HitEffects(bolt) runs and its Hitbox faction is set to HitboxFaction.Smith before the bolt is wrapped by Skills.Prefab and Skills.Weapon and before the run scene is built. The rest of the combat wiring (Combat.HeroHurt on the spawned hero, Combat.Fx, Hud.Build) happens later, after RunScene builds the XP bar, level-up UI and results UI. My guess is the problem is ordering. Either wrapping the bolt into the weapon resets or overrides what was set on its Hitbox, or HitEffects depends on state that only exists once the scene and combat setup are in place. I still need to check which one it is.

I'll keep bolt as the same prefab reference and move both calls down beside the other Combat hookups, just before HeroHurt. That gives one place where all combat wiring happens after the scene exists. The Keyed "enemy" tagging stays where it is. A test should spawn the dagger's first bolt, hit an enemy, and assert two things: the hit effect plays, and the Smith mastery is called.